In the test-assembly dialog, the legend icons for namespace, class and method are picked by bare numeric indexes into imageList. Those numbers can quietly drift from the ones the tree nodes use. The legend should pick its images by the same named indexes the tree uses, so the legend always matches the tree's icons.

Right now the dialog builds the Namespace, Class and Method legend icons from imageList.Images[3], [1] and [2]. A comment explains that these are meant to be IMG_NAMESPACE, IMG_CLASS and IMG_METHOD. So the named indexes already exist, and the tree nodes probably use them, but the legend repeats their values by hand. If the image order changes, or someone edits one constant, the legend shows the wrong picture and nothing fails. I want to use the constants themselves and shorten the comment to a note that the legend depends on the image order.

This change should not alter behaviour. I still need to check that IMG_NAMESPACE is 3, IMG_CLASS is 1 and IMG_METHOD is 2. If they are not, the legend was already wrong and this fixes it. I will leave the GetHicon/FromHandle handling as it is. A test can confirm that each legend icon comes from the same image index as the matching node kind.